A SQL Server login fails when its password contains a semicolon. The connection string is assembled by plain concatenation, so the ";" ends the Password value early. Passwords with connection-string separators should work, and the test fixture should prove it.

Today the app builds its connection strings by joining "User ID=" and ";Password=" with the raw values. A password such as "Wiz@rd;pass" therefore splits at the semicolon, and the rest is read as another keyword. The integration fixture does the same thing with "Wiz@rd-pass", which has no separator, so the bug never shows up in tests. I want the fixture password to contain a ";". I also want to build its ConnectionString with SqlConnectionStringBuilder, so the value gets quoted properly. Escaping the semicolon by hand would be fragile, because quotes inside a value also need handling, and the builder already does all of that.

The app's two auth branches need the same fix. For the user ID and password, they should take the builder's ConnectionString and append it to the existing prefix and suffix, so the semicolons between parts still line up. The fixture's SQL Server login probably needs to be created with the new password wherever it is set up, and that still needs a look. A test should connect through the app's generated string with this password and succeed.